On the alarm history page, typing an invalid start or end date shows an error message but then abandons the rest of the search. Instead, after the message, the page should reuse the last valid date the user entered and carry on, keeping the previous date range.

Right now, when `tbDa` or `tbA` doesn't hold a valid date, the routine calls `VisMessMan` with `mInInv` or `mFineInv` and then does `Exit Sub`. The comment says the previous SelectCommand is kept, but the early exit also skips everything after the date parsing, including the custom-format literal that is built from the dates. I'd rather not bail out. I want to remember each valid date in ViewState under "Da" and "A" when it parses. When a later entry is invalid, I'll show the same message and then restore `Da` or `DT` from ViewState, so the rest of the routine runs with the last good range. Keeping the value in ViewState, instead of parsing the textbox again, ties it to this page's postbacks.

The edge case I worry about is an invalid date before any valid one has been stored. In that case the ViewState entry is empty, and `CDate` of it probably gives a default date rather than a sensible range. I still need to check whether the page seeds those values on first load. A test should enter a valid range, then an invalid start date, and confirm that the message appears and the results keep the earlier start. It should do the same for the end date and for both dates invalid together.